The main form and the options dialog have no tests of their own. Only saving is covered, and the setup those save tests need lives privately inside the save test class: a scratch folder, seeded settings and a shown main window. Writing tests for opening photos, working through several files in sequence, the button and menu states, and the options dialog would mean copying that setup. The existing lookup helper also cannot reach menu items. I want the save tests to share their setup with new test classes, behave exactly as they do now, and leave room for those new tests.

Today `SaveTests` implements `IDisposable` itself. It takes its folder from `Photos.Folder()` and deletes it in `Dispose`. A private `Main(quality, stamp)` seeds 480 by 234 with the given folder, quality and stamp flag through `Ui.Seed`, then constructs and shows `frmMain`. The new main-window and options test classes need exactly this setup. Copying it into each class would let the copies drift apart, so both the folder handling and the "seed and show" step need to become shared.

For the folder I want an abstract base class that each test class inherits. It creates a fresh directory under the temp path, in a `FrameSizeTests` subfolder named by a new GUID, and deletes it recursively on dispose. xUnit builds a new instance per test, so every test still gets its own folder. With a base class the save tests drop their field and `Dispose` and keep using `folder` unchanged. I am not sure whether `Photos.Folder()` has other callers, so I need to check that before removing it.

For showing the window, a static helper on `Ui` fits better than a protected method on the base class. The options tests and the main-window tests both want it, and `Ui` already holds `Seed` and `Open`. Its defaults are quality 10 and no stamp, which match every existing `Main(10, false)` call, so most call sites pass only the folder. The low-quality test passes 2, and the stamp tests pass `stamp: true`. The seeded size stays 480 by 234, which the expected "Dimensions 480x234" strings rely on.

The lookup helpers are the bigger problem. `Ui.Control<T>` uses `Controls.Find(name, true).Single()`, which only sees `Control` instances. The new tests need `ToolStripMenuItem`s, which are not controls, and plain fields such as `selectionHeight`. Reflection through the existing `Ui.Field(object, name)` already reaches all of these but returns `object`, which is why the wide-photo test has the awkward `(decimal)(int)Ui.Field(...) / (int)Ui.Field(...)` casts. A generic `Field<T>(object, name)` that casts the reflected value covers controls, menu items and ints alike. It replaces `Control<T>` entirely, so every `Ui.Control<Button>` and `Ui.Control<TextBox>` call in the save tests becomes `Ui.Field<...>`. I also want a `Click` helper that performs a click on any `ToolStripItem` by field name, so `Open` and the new tests go through one path instead of the old `Menu` cast.

There are edge cases in the arithmetic. In the selected-rows calculation the first operand must still be converted to decimal before the division. Otherwise integer division would truncate the ratio to zero. Writing `(decimal)Ui.Field<int>(main, "selectionHeight") / Ui.Field<int>(main, "scaledPicHeight") * 1000` keeps the same order and precision as before. Unboxing through the generic cast to `int` works because the fields are ints. The field lookup on a form must find designer fields named `btnSave`, `txtResults` and so on. The reflection helper already resolves these by name, and it throws `MissingFieldException` when a name is wrong, which gives a clearer failure than `Single()` on an empty result.

The save tests themselves should pin down unchanged behaviour. The same expected output files, blue-row ranges, quality text in `txtResults`, failure message for a missing output folder, and stamp lines must all still hold. Only the setup and lookup plumbing changes. The new tests then build on these helpers. They cover opening a photo, the window title, and the matching button and menu text and enabled state. They check the stored `LastOpenedFolder`, a file that is not an image, sequential opening, and the options dialog applying and storing its values.